The order list in the FicheStock stock form still refers to button template and column-format values from the old vocabulary of the shared UI libraries. The cancel button uses the French template name. The order-number and order-state columns use the old "header" casing. The discount, shipping and total-with-tax columns use the abbreviated money format. Now that those libraries use the reworked names, the form should use the current equivalents, so it builds and displays as before. The cancel button should stay a cancel button, and the amount columns should keep showing money values.

This form's InitializeComponent sets up a cancel button, vButton1, and a browse list, browse2, with several order columns. vButton1 takes its look from MelnoBex.Templates.VButtonTemplateType.Annuler and returns DialogResult.Cancel. The order number column bColCdeNoCde and the order state column bColCdeEtatCde use Listes.ColumnCasing.Entete. The discount, shipping-cost and total-incl.-tax columns (bColCdeRemise, bColCdeFdP, bColCdeTotalTTC) use Listes.ColumnCasing.Mon. Everything else about these controls stays as it is: fonts, colours, ListView binding and margins.

The need comes from the shared enums. VButtonTemplateType and ColumnCasing have been reworked, and the sibling forms in the same namespace are moving to the new member names at the same time. Examples are Fermer to Close, Annuler to Cancel, EnMajuscule and UperCase to Upper, and IdMot to Normal. This form still names the old members, so it probably no longer compiles against the updated libraries. Since it is a designer file, it probably also won't open cleanly in the designer.

The translation for the button is clear. Annuler becomes Cancel, just as another FicheStock form and LectureCodeBarres do for their cancel buttons. The DialogResult.Cancel assignment stays as it is, so the button still closes the dialog with a cancel result. For the money columns, Mon maps to Monetaire. That looks like the same format spelled out, so the discount, shipping and total columns should keep their currency display.

The casing for the two order columns needs more thought, because the new enum is not a one-to-one rename. Elsewhere, several old members (TexteAvecFormat, Enumerateur, Procedure) all collapse onto ProcString, so I cannot assume a mechanical rename exists for Entete. These two columns hold an order number and an order state, which are identifier-like values rather than free text or amounts. Code is the closest fit among the new members for both. I would rather pick the member that matches the data than pick Normal by default, since Normal would probably drop whatever special treatment these columns had. I also considered adding a compatibility alias for the old names in the Listes or MelnoBex assemblies. That would spread old French names through the enums when the rest of the project is clearly moving off them, so I am editing the designer code directly instead.

Other work outside this file is probably needed too. Any other form in the project that still uses Entete, Mon, Annuler or the other retired names will need the same treatment. I'll search the solution for each old member name rather than rely on the compiler stopping at the first error. The order-state column also sets ImageIndex, and that stays. I need to check that the Code casing does not interfere with how its icon is drawn, which probably depends on browse2's rendering code.

For verification, the first check is that the project builds with no remaining references to the old members. Beyond that, a test or a manual check should confirm four things. The cancel button still shows the cancel template and returns DialogResult.Cancel. The discount, shipping and total columns format their values as money. The order number and state columns display their raw codes without unwanted case changes. The state icon still appears. Opening the form in the designer once, to make sure it loads and does not rewrite these properties, would also catch any mismatch between the chosen members and what the designer expects.